The test helper that posts a game result drives the result coroutine by hand. It steps nested enumerators itself and advances a frame whenever the coroutine yields something else. So anything the coroutine yields that is not a plain enumerator is never really waited on. Tests need the post to run as the frame actually runs it, and no stray screen or object may be left behind to confuse later steps.

Right now PostResult keeps a Stack of IEnumerator. It pushes the result of wwwPOSTGameResult and pumps it with MoveNext. It pushes any yielded IEnumerator and otherwise calls EngineLoop.Step once. That treats every other yield instruction as one frame. A wait on a web request or a timed wait would be cut short, and the behaviour drifts from how the game runs coroutines. The cause is that the helper imitates Unity's scheduler instead of using it.

I want a real MonoBehaviour host to run the coroutine. Then I let the engine loop run, and after that I throw the host away. I make a throwaway GameObject with a UIRoot and call StartCoroutine on it, then EngineLoop.Run(1f), then DestroyImmediate the object. I use UIRoot as the host, probably because it is a convenient component to hang a coroutine on. Destroying it at once matters because tests that later look for the newly opened screen must not pick up this poster. The risk is that the post takes longer than that run and gets killed when the host goes. A test should check that a posted pass or fail still shows in the student's state and that no "ResultPoster" object remains. The System.Collections import is no longer needed.